The plunder screen's raid buttons check the wrong resource. When a player starts a raid, or a one-key raid, the cost is compared against their honour-debris count and not their raid stamina. The refill prompt then opens the debris purchase instead of the stamina one. Players with enough stamina can be blocked, and short players get offered the wrong item. The raid checks should gate on endurance and send short players to the stamina shop.

Both raid entry points in this class do the same thing before sending the request. One is the single raid path, just after the PLUNDER_AVOID_CLOCK timer is fetched. The other is the one-key path, behind FuncOpenManager's PLUNDER_ONEKEY check. Each compares PlunderManager.Singleton.PlunderNeedCost with PlayerModelLocator's property for ePropertyID.HonourDebris. If the cost is strictly greater, each opens WindowSimpleShop with BuyType.PLUNDER_DEBRIS and returns. The comment above the first check says this is meant to be a stamina gate, so the property is simply the wrong one. The rest of the plunder UI is moving to RoleProperties.CHARACTER_ENDURANCE as well: the energy label, the have label, and the property-change subscription. If this file stays behind, the label would show one number while the gate tests another.

I'll read Constant.RoleProperties.CHARACTER_ENDURANCE with an int cast, matching the existing GetProperty call. For the shop, I'll open WindowSimpleShop.StaminaBuyType, the same stamina entry the add-stamina button will use. That is better than another hard-coded BuyType member, because all the stamina entry points then stay in agreement. The strict greater-than stays as it is, so having exactly the cost still lets the raid go ahead. A test should give the player endurance below, equal to, and above PlunderNeedCost on both paths. It should then check that only the "below" case opens the stamina shop and returns early, and that the honour-debris value no longer affects the outcome.